When the launcher extracts a downloaded ClassSwift zip, it always deletes the archive afterwards. Callers, including tests, sometimes need to keep the zip, for example to check extraction or reuse it. Make deletion optional while keeping today's default of deleting.

Right now ExtractZIPWithProgress unpacks the archive into destinationDirectory, reporting progress along the way. At the end of the try block it calls File.Delete(zipFilePath) with no condition. A caller therefore cannot keep the zip. A test also cannot assert both that the entries were written and whether the zip survived. The plan is a trailing optional parameter, deleteZipFileAfterExtraction, defaulting to true. Existing call sites compile and behave as before, and nothing has to move to a separate method. I put it last and expect callers to pass it by name, since it follows another bool (includeBaseDirectory). Deletion stays inside the try, so a failed delete still lands in the catch as it does today.

The tests should cover both values of the flag. Each one extracts a zip that contains nested entries and checks that the files land in the right place, that the last progress report is 100, and that the zip exists exactly when deletion was turned off. Another check is that an entry pointing outside the destination, or a missing zip, makes the method return false. I still need to check whether the update flow wants to pass false anywhere.